Several methods of the partial Interface class use opaque local and parameter names. In MissionCountChange, the array of mission progress counters that gets sent to the server is called tempJArray. Sibling methods take a bool just named b. Reading these sync calls means tracing each value back to learn what it holds. The names should say what they carry: the mission counters array, and each flag for the setting it represents. Behaviour, the payload sent, and stored values must stay exactly as they are.

MissionCountChange builds a JArray from thirteen MissionDataCollector counters. They run from passLevelCount and dailyPassLevelCount through to buyPropCount and dailyBuyPropCount. The method then calls ondone if one is given. The same array is copied into the P field of a WebItem whose action is "MissionCountChange" and whose module is "Mission". The local is called tempJArray. That tells you only its type, not that it holds the ordered mission counts the server reads by position. Across the partial class, other methods such as PropFree, NeedMenuGuideChange, NeedUpdateGuideChange and GetGuideRewardChange have the same problem with a parameter called b. The clean-up spans those files too.

I want a pure rename: tempJArray becomes missionCounts, declared and used in the same places. I will not restructure the array into a collection initializer or reorder anything. The order of the Add calls is the wire format, so it has to stay untouched. I also keep the existing new JArray(...) copy in the WebItem, so the payload is the same fresh array as before. For the bool parameters, renaming is safe for positional callers. Any caller using named arguments such as b: would break, though, so that still needs a look across the project.

No logic changes, so there is nothing new to handle. It is enough that the project compiles and that each rename reaches every use within its method, including the JArray payloads. A useful check is that the P payload for MissionCountChange still lists the same thirteen counters in the same order. The flag methods should likewise send the same values to the server and to CommonUtil storage as before.